A fresh install needs defaults for two settings the app now depends on: iCloud sync, which should stay off until the user turns it on, and the new-user intro, which should show until the user finishes it. The default preference seeding does not create either setting. That leaves first launch without a defined state for sync or for whether the intro appears. The seed data repository also needs to build against the repository base, which now takes the database context, and to fulfil its interface so the app can trigger seeding and read back the seeded preferences.

SeedDataRepository derives from EntityRepositoryBase<Preference, DatabaseContext> and declares ISeedDataRepository, but it has no constructor. PreferenceRepository and ThemeRepository each gain a constructor that passes a DatabaseContext to base, so the base probably requires the context now, and this class needs the same constructor. The interface's members still need a look, but seeding and reading preferences are what callers need here. SavePreferencesFromFile and GetPreferencesList already do both jobs, so InitializeData and GetPreferencesAsync become thin wrappers around them rather than second copies of that logic.

PreferenceAgent now reads and writes iCloud sync and the intro flag by PreferenceType. GetAllPreferencesAsync falls back to an empty Preference when the sync row is missing, which hides the gap instead of giving a real default. So SavePreferencesFromFile should create both rows, next to the existing weight preferences: CloudKitSync with Value 0 and ShowNewUserWalkthru with Value 1, each with a new Guid. The method still returns 1 regardless of what it saves. Whether seeding can run twice and duplicate these rows depends on what calls it, and that still needs checking.

I also want two small private helpers over _Context. One is a filtered, ordered query: a null filter returns every preference, and the results are ordered by the given date selector. Its include argument is accepted but not applied, which needs a look before anything relies on it. The other deletes a preference and returns without doing anything when given null. A test should check that a fresh seed yields sync at 0 and the intro at 1, and that GetPreferencesAsync returns both.